After the boss's fire is drawn turned half round, the next billboard drawn unturned, such as the Pulsator's beam, still shows the half-round texture mapping, so it appears flipped. Every billboard should show its own rotation regardless of what was drawn before it. The hero's mouse turning also needs a check that moving the mouse up while moving sideways does not change how far he turns.

The billboard helper sets texture coordinates only in the switch cases for the non-zero rotations. Its own comment says a call without a matching case reuses the last rotation's mapping. So once the boss's fire is drawn with OneEighty, an unturned draw leaves the flipped coordinates on m_Vertices. I could reset the mapping at the start of every Draw, but adding a Zero case that puts back the mapping Init gives (One, UnitY, Zero, UnitX) keeps each rotation as one self-contained branch. Every rotation then sets all four coordinates, and the comment should say that.

In the tests I draw a billboard directly with OneEighty and HighVoltage, fire the Pulsator, and check that vertex 0's texture coordinate is Vector2.One again. I read it through GameRun.Field, because the Pulsator probably draws its beam unturned through the same shared vertices. For turning, I extend the existing mouse case. After the move that brings Rotation.Y to -0.5, I move on by the same horizontal step while also moving the mouse up by 10, and expect -1. That pins down that the turn follows the horizontal move only. Whether the hero code needs a fix for that still needs a look. Other fixes land alongside: the translated rotation matrix is now rebuilt in World, and the bounding box now uses all eight corners.